Across the galaxy view code, every `UnityEngine.Object.Instantiate` call on a GameObject prefab wraps its result in a redundant `as GameObject` or `(GameObject)` cast, and a few other spots carry needless casts too. This clutters the code and hides the real types. The wanted outcome is the same behaviour with these redundant casts gone, so the instantiation code reads cleanly.

In the planet destruction level, the weapon and impact objects are created with `UnityEngine.Object.Instantiate(original, ...)` and then cast with `as GameObject`. `original` is already typed as `GameObject`. For the weapon it comes from `Resolve<GameObject>()`. For the impact it is set from `impactSolidPlanetPrefabPath.Resolve<GameObject>()` in the branch visible here; the other branch should be the same but still needs a check. The generic `Instantiate<T>` overload infers `T` from the argument and returns `GameObject` directly, so the cast does nothing. It cannot change behaviour, because the object it casts is already a `GameObject`. I am dropping the cast rather than writing `Instantiate<GameObject>` out explicitly, because inference keeps it shortest.

The same pattern appears in the pool manager, nodes, planets, star systems, squadron turrets and the ship controller, so I am cleaning those together. I am also removing related redundant casts elsewhere: the `(float)` on `MaxPopulation` and the `(object)` on string arguments to `context.Register`. The weapon call must still resolve to the overload whose argument types match, which keeps the parenting and `worldPositionStays` false behaviour. No new test is needed beyond a build and a smoke run of the destruction sequence.